Setting a timestamp such as LastWriteTimeUtc on a Win32 file fails while another handle has the file open for reading. Changing a file's times should work even when the file is open elsewhere for reading or writing, because only its attributes are touched.

GetFileAttributeHandle is used only to set timestamps. Right now it opens the file through Win32FileApi.CreateFile asking for ReadData, WriteData, ReadAttributes and WriteAttributes, and it shares only Write and Delete. Another process or handle that already has the file open for reading therefore makes the open fail with a sharing violation, because we leave out FileShare.Read. Asking for data access is also more than we need, and it can clash with whatever share mode the other holder chose. The old comment about sharing flags being "passed as given" does not explain why Read is left out.

Adding FileShare.Read alone would not fix the reader case, because we would still ask for data access we never use, and a reader such as File.OpenRead shares only Read. I will request only ReadAttributes and WriteAttributes and share ReadWrite plus Delete, then reword the comment to match. Whether a writer that shares only Write still blocks us needs a look. A test should hold File.OpenRead on a file, set LastWriteTimeUtc through Win32FileInfo, and check that the stored time equals the value that was set.